The level graph code uses a bare -1 all over to mean "no level", "no order" and "no secret level". It is hard to tell what each -1 means, and the meaning is easy to get wrong. We want one shared, named sentinel for invalid ids, used the same way throughout the levels code.

In LevelNode, the fields id, levelOrder and secretLevelId all default to -1. The properties that classify a node compare levelOrder and secretLevelId against that same literal. The graph class that owns the nodes repeats the pattern. Its nextMainLineLevel field, its first, last and second-to-last level getters, IsValidLevel, IsMainLineLevel and IsSecretLevel all use -1, as do the unlock logic and the check that skips graphs with no main line. Nothing ties these together, so changing the sentinel or reading intent off the code is fragile. I'm switching every one to LevelData.invalidId, which keeps the value identical and behaviour unchanged.

The comparisons keep their exact form. Some use != or ==, while IsValidLevel and IsMainLineLevel use > and the skip check uses <=. They only mean what they meant before if the constant stays -1 and real ids stay non-negative. That is probably worth a comment where the constant is defined. A test should confirm that a new LevelNode reports itself as not main line and without a secret level, and that IsValidLevel still rejects the sentinel.